When a view's owner is set to null (disconnection), not every open business-result session gets closed, so violations can be lost. Clearing business results also crashes when a grandchild is not a view that supports it. All sessions should close, and clearing should skip such children.

When the new owner is null, the code loops with `i` going from 0 while `i < _brSessionCounting`, calling `EndBusinessResultSession` each pass. That method probably decrements `_brSessionCounting`, so the bound shrinks while `i` grows. The loop then stops after about half the open sessions, and the rest stay pending. I'd rather take the count once at the start and count down to zero. That keeps the single call per iteration and runs exactly as many times as there were sessions. A `while (_brSessionCounting > 0)` loop would also work, but it could spin forever if the end call ever left the counter unchanged.

In `ClearBusinessResult`, each grandchild is cast with `as IViewBaseInternal` and then used without a check. Any child of another type gives null and throws. A null-conditional call skips those children.

Tests should open several sessions (say three), set the owner to null, and check that the counter reaches zero. They should also clear a tree that has a non-view grandchild and check that nothing throws.